Some in-game host tests fail depending on what earlier tests left behind. The Delete-target test can pick a roaming monster, or lose its target when one walks in front of the host. A test that only heals the host fails if a monster has already killed him. Each affected test should start with the host alive at full health, and no monster nearby when the test is not about monsters.

In this file, the Delete-key test calls Ready, clicks "NONE" and then deletes whatever the host looks at. Nothing keeps monsters away, so an enemy can step into view and become the target, or the target can change between the two presses. The spawn setup only calls PlayerAvatar.instance.playerHealth.Heal(1000), which does nothing for a host who is already dead. The shared Game fixture now provides Calm, which despawns spawned enemies and steps the host, and Whole, which revives the host if he is dead and heals him to maxHealth. I use those helpers instead of repeating the despawn loop and revive logic in each test, as the level tests used to do with the despawn loop.

In the Delete test I call Calm right after Ready. I also add an assertion that the target shows up in the world dump at least once before removal. Without it, a zero count would make the later "one fewer" comparison fail with a confusing message, so a missing target should fail on its own with the world text attached.